The month calendar sometimes shows the wrong number of week rows. The row count should come from the month actually being laid out. Also, after the day cells are rebuilt, no stale day should remain marked as the last selected one. Fix both, so the grid and selection stay consistent when the period changes.

The row-count property decides between 6 and 5 rows. It adds DateUtil.GetDayOfWeek(StartDate) to a day count and checks whether the sum exceeds 35. The day-of-week comes from StartDate, but the month length comes from DateUtil.GetDaysInMonth(calendar.Date). If calendar.Date falls in a different month than StartDate, the two halves describe different months, and the grid can probably come out a row short or a row too many. Taking the month length from StartDate as well makes both numbers describe the same month.

In the rebuild, dayViews is reallocated as a new MonthDayView array sized to Period.Days. lastSelected is probably left pointing at a view from the old array, so I clear it to null there. I still need to check that every reader of lastSelected handles null.

Tests should cover a month that starts in the last column with 31 days and needs 6 rows, a month that fits in 5 rows, and changing the period after a selection.